The berry bush, along with the other collectables and buildings, names its items through an item-type enum cast to an integer. Those integers do not reliably match the real item ids, which are positions in the item name list. As a result the bush can ask for the wrong tool and drop items that are not berries or sticks. Every item the code names should resolve to an id that exists in that list. Names that have no exact item should fall back to the closest item that does exist. Drops, tool checks and sprites then show what players expect.

Right now N_BerryBush builds every Item from an ItemType value cast to int. That covers the Axe required by collectRecipe, the single Berry and four Sticks dropped in CollectSuccess, the bonus Berry gated on BonusItemRate, and the Berry and Stick drops in the shake loop. The Item constructor only sees a number. An item's id is its index in TextManager.itemName, so the enum's order decides which item actually comes out. That order probably drifted from the list, and some names, such as Stick, have no matching entry at all.

I want a single static table of integer constants that every caller uses directly. I am not renumbering the enum, for two reasons. Several names have to share one id: Stick, StickA and Log all become 통나무 at 0. The table also lets me write a comment on each fallback, so readers can see why it was chosen. Plain int constants also drop the casts at every call site, because Item and LoadItemSprite already take ints. In this file each call only swaps the cast for the constant. The drop counts and probabilities stay as they are: 1 in 3 for the extra berry, and BonusItemRate against 0..1.

The same swap is needed in N_Leaves, C_Tree, C_Flower, BuildingObject and N_River. Any remaining uses of ItemType elsewhere still need a look. One side effect matters here. Stick resolving to 0 means the bush now drops logs (통나무), which is probably acceptable until a real stick item exists. C_Flower's FlowerPink plus flowerType arithmetic only holds while the first four FlowerType values follow the flower ids in order. A test should check three things: a successful berry collect yields only ids 58 and 0, the recipe's tool id is 11, and every constant falls within the bounds of itemName.